Two local variable names in the order board code say the wrong thing. In the fertilize-cost calculation, a value named "elapsed" actually holds the time left in the cooldown, and its comment has to correct the name. In the buffered-orders setup, the game object is named after prioritized orders. Please rename both so the code reads correctly and nobody gets misled, with no change in behavior.

In the cost method, `elapsed` is computed as `assignedTime + cooldownDurationSeconds - time.Value`. That is the remaining cooldown, and it is passed to `ProratedFertilizeCost` as the remaining-time argument. The comment even warns "not time elapsed", which shows the name has been tripping people up. Renaming it to `timeLeft` lets me drop that caveat and keep only the example (assigned at 1000, 300 s cooldown, now 1100 gives 200) and the note that the `int` casts truncate large values. I considered changing the arithmetic to a true elapsed value instead, but the prorated call depends on remaining time, so only the name is wrong. In `InitGameContextModel`, `prioritizedOrdersMapGo` is probably left over from copying the active-orders setup. It holds the "BufferedOrders" child, so `bufferedOrdersGo` fits.

Both variables are method locals, so nothing outside these methods can refer to them. The computed value, the `(int)` cast, the child name "BufferedOrders", and the component settings all stay exactly as they are. No new test is needed, but existing tests of the fertilize cost should still pass unchanged, and I'll check that nothing else in the class copied the old names into comments.